After a new phase is saved, the scope dialog for that phase opens modally but is never disposed once it closes. Forms opened with ShowDialog are not disposed when they close, so each save leaves one behind. The dialog should be released as soon as it closes, as the other admin screens now do.

Right now, once the insert succeeds, the handler sets lblwarning to "Thêm mới thành công". It then runs a scalar query for the highest Id_TDGiaiDoanApDung that has the entered name. It creates a frmthucdon_giaidoan_phamviapdung_them with idgiadoan set from that result and calls ShowDialog on the inline instance. A form shown modally is only hidden when it closes, not disposed. Nothing keeps a reference to this one, so its handles and controls stay until the finalizer gets to them. The same pattern is being fixed in the norm-add, table-merge and bill-cancel handlers.

I'll wrap the dialog in a using block and call ShowDialog inside it. It stays a one-liner, because only idgiadoan is set through the initializer. The query and this.Close() run in the same order as before. ExecuteScalar still runs inside the initializer, after the form's constructor, so if it throws, the constructed form is left undisposed. A test should check that the dialog is disposed once it closes and that idgiadoan still carries the new phase's id.